When the player holds left or right in the ground state, the character runs but never turns to face the way it is moving. It keeps facing its old direction while running the other way. It should turn toward the horizontal input and then run that way.

Today NormalMovementState's ground update passes only the horizontal input to move.NormalMovement. It then handles the jump and the wall jump through move.wallCheckController and move.uturn. Nothing in that path asks the UturnHandler to choose a facing, so the sprite direction never changes from input alone. The fix is to read the GenericInputData once. I call move.uturn.MeshDirectionChoose with the horizontal input, the vertical input, move.Velocity.x and jump.IsJumping, and do this before NormalMovement so the turn is decided before the run is applied. Reusing the existing uturn on the movement behaviour keeps the turning rules in one place rather than flipping the sprite in the state. How MeshDirectionChoose treats a jump or an opposing velocity probably still needs a look.

I also update the state's comment. For the test, I set alwaysDirectFlip so the turn is immediate and not animated. The test checks that the sprite starts facing positive, holds the horizontal axis at -1 for 0.5 seconds, and then asserts the sprite faces negative and the player has moved past x = -1.